The generator `Symbol` class in `torneTec.EIF.Datahandler.Application.Generator` does not build. Its `Datahandler` base name is ambiguous or unresolved, and XML-import helpers are not in scope. The application datahandler project needs to compile against the consolidated Palladion base class and the renamed `XmlImporter` namespace.

Right now `Symbol` derives from a bare `Datahandler` and also implements `ISymbol` and `iDatahandler`. The file sits in namespace `torneTec.EIF.Datahandler.Application.Generator`, so the simple name `Datahandler` can bind to the enclosing `torneTec.EIF.Datahandler` namespace. It can also clash with the class `torneTec.EIF.Datahandler.Palladion.Datahandler`, which the file imports. That class takes `object baseObject`, exposes `ObjectBaseSet`, `Add` and `CreateHandle`, and is what `base(baseObject)` should call.

I'll qualify the base as `Palladion.Datahandler` rather than add a using alias or rename the class. That is the smallest unambiguous fix. I'll also add `using torneTec.EIF.XmlImporter`, since sibling files are switching from the old `Xmlimporter` spelling and dropping the old `Container` namespaces.

Other generator files still need a look for the same ambiguity. A test built on the new `Kernel` helper should load the `Symbol` generator, add a symbol from XML, and check that it is related under its parent.